When the IndustryTradeSystem finance database does not exist on the server, the finance branches still query its Account table. The COUNT(*) check always returns a row, so the guard never stops anything. Those lookups should be skipped when the database is absent.

In both finance branches the code runs "select COUNT(*) countt From master.dbo.sysdatabases where name='IndustryTradeSystem'" and then tests only dt.Rows.Count > 0. A COUNT(*) query always yields exactly one row, even when the count is 0. So the test is always true, and the code goes on to query the Account table by DbName against a database that may not exist. The guard has to look at the counted value: I'll require both a row and Convert.ToInt32(dt.Rows[0][0]) > 0. Checking the row first keeps the indexer from throwing if no row comes back. I could rewrite the probe as an EXISTS or a DB_ID test, but that would change the SQL text and I prefer to keep the fix small. Both spots need the same fix: one uses Querytest with a fully qualified IndustryTradeSystem.dbo.Account, the other uses Query with dbo.Account.

A test should point the connection strings at a fake server that answers the COUNT(*) with a single row of 0. It should then call GetZTinfo and GetGJPVersionForUpdate and assert two things: the sysdatabases probe was sent, and no "Account WHERE DbName" batch followed. The return values "0" and "" are what the test asserts for this case. The recorder probably needs to learn to answer plain SELECTs for this to work.